When a birth notification is sent with the passport switch turned on, the calf's detail later shows no passport desired, and the reverse happens when the switch is off. The notification must carry the passport choice exactly as the user set it, so calves get the passport that was requested.

Right now the submit method computes a local isAnimalSlaughtered as the negation of IsPassportDesired, and that value goes into the notification's IsPassportDesired. The name suggests someone once treated the switch as "slaughtered" and inverted it on purpose, but the receiving field means the opposite of slaughter. So the flag sent is the inverse of what the user picked. The fix is to pass _isPassportDesired directly and drop the negated local, since nothing else in the method seems to use it. That is better than flipping the switch's meaning in the UI, because the label reads lblIsPassportDesired and should mean what it says. I should still check whether any other notification path or mapping relies on the inverted value.

A UI test should cover the user path. It opens a type 40 notification, picks ear tag CH 120.0010.0103.8, fills in the calf, turns the passport switch on and sends. Then it opens the animal in the animal list and asserts that lblYes is the row right under lblIsPassportDesired. That pins down that "on" comes out as a desired passport.